When a purchase receiving note that was filled from a shipping note is reopened and its pickup choice is switched to the other option and then back, saving it must still keep the link to the shipping note it was taken from. Losing that link would leave the receiving record unable to show where its goods came from.

The receiving form, frmReceiveGoodsInfo, opens for "WH" / "Purchase" / "016DB01". The shipping note is picked with btnSelectDel and confirmed in the frmSelectRecOrDelList picker, and the relation is stored as RelatedCode on the delivery bill row. The pickup radio group RGSelf probably drives which source fields are active, so its change handler may clear or reset the selected shipping note when the index moves away from 0. Returning to 0 would then leave the reopened note with no link, and the next save would write an empty RelatedCode. I still need to check that handler, and the save path, before trusting the flow either way.

The only change planned is a regression test built from the existing Screens.Run and Field helpers, with no change to production code. It creates and saves the note through the real picker and then disposes the form. It reopens the note on a fresh form, sets SelectedIndex to 1 and then to 0, and saves, asserting that a "保存成功" message appears. It then reads the bill back with CDeliveryBillDAL.GetDeliveryBillInfo("016DB01", "R", "WH") and checks that RelatedCode is "016DB03", the shipping note the picker's confirm gives. Checking the stored value, and not only the message, is what catches a silent loss of the link.